After a successful Set from a graphic panel's submenu (for example the DTX2T SFN panel), the Apply button stays enabled as if the change were still pending. Apply should switch off once every value has been accepted, and the panel should keep following values the frame reports. Apply should stay on only when the frame refuses a value, so users can tell what is pending.

In GraphicPanel's apply routine, setResult is only ever written inside the Catch around board.Variables(item.VarName).Set, where it becomes False. The existing comment even says nothing sets it to True. The Apply button's state probably follows setResult, so a clean apply never counts as done and Apply stays lit. The fix is to set setResult to True once the user is past the warning prompt and before the empty-list early exit. Then an apply with nothing to send also counts as done. Cancelling the warning exits before this point and leaves the flag alone. I prefer one assignment up front over setting True after each successful Set. The loop already sends the remaining items after a failure, and any single failure has to win, which clearing the flag in the Catch already does. I also drop the now-wrong sentence from that comment.

The test has to cover both outcomes on a real panel. It opens the SFN submenu on slot 2, changes Ofs, applies, and asserts Apply is disabled. Then the frame moves Ofs to 88.8 with a -100 to 100 range. After RefreshItems the control should show 88.8. Entering 500 and applying must leave Apply enabled, and the live value must stay 88.8.